The toolbar's icon buttons and pill buttons behave the same way. Each keeps a theme, tracks hover, reacts to a theme switch by taking the toolbar background and repainting, and shows a hand cursor. But each class carries its own copy of that logic, so the copies can drift apart. One already has: the icon button does not repaint on resize, while the pill buttons do. The goal is one shared place for this common button behaviour, with every button behaving the same way, and no change to how the buttons look or how callers set their theme.

Right now `VectorIconButton` and the abstract `PillButton` both derive straight from `Control`. Each keeps a theme palette that defaults to `ThemePalette.Create(true, false)` and a private hover flag. Each has an identical public `SetTheme` that stores the palette, sets `BackColor` to `ToolbarBg` and invalidates. Each has matching `OnMouseEnter`/`OnMouseLeave` overrides that flip the hover flag and invalidate, and each sets a hand cursor in its constructor. The only real differences are in painting and in the control styles. `PillButton` turns on `ResizeRedraw`. `VectorIconButton` does not, and it turns on `SupportsTransparentBackColor` instead.

That copying is the whole problem. Any fix or tweak to hover or theme handling has to be made twice, and the style flags show the drift has already started. Without `ResizeRedraw`, an icon button that gets resized may not repaint fully. Its hover rounded rect and centred icon depend on `Width` and `Height`, so it should repaint on resize.

I'll add an abstract `ThemedButton : Control` and move the shared pieces into it: the palette as a protected `Theme` field, a protected `Hover` flag, the constructor styles and cursor, `SetTheme`, and the mouse enter/leave overrides. `PillButton` already exposes its palette as a protected `Theme` field, so its paint code barely changes. Only its `_hover` reads become `Hover`. `VectorIconButton` swaps `_theme` and `_hover` for the inherited members and keeps its own size, icon kind, badge and `EnabledVisual` logic. I'd rather have a base class than a helper object or an interface. The shared code is made of `Control` overrides and styles set in the constructor, and those only fit naturally in an inheritance chain. `PillButton` is already abstract, so putting a base class under it costs nothing. I'll keep `SetTheme` public with the same signature, so call sites that theme these buttons should compile unchanged. Whether any caller depends on the concrete types still needs a look.

The style flags need a decision. I'll use the pill button's set for everything: `AllPaintingInWmPaint`, `OptimizedDoubleBuffer`, `UserPaint`, `ResizeRedraw`. That gives the icon button `ResizeRedraw` and takes away `SupportsTransparentBackColor`. Both paint paths start with `g.Clear(Theme.ToolbarBg)`, and `SetTheme` assigns that same colour to `BackColor`, so the icon button never actually relies on a transparent background. Still, without that style WinForms rejects an assignment of a transparent `BackColor`. I need to search the project for anything that sets `Color.Transparent` or an alpha colour on a `VectorIconButton`, and for a palette whose `ToolbarBg` isn't fully opaque, because `SetTheme` itself assigns that colour to `BackColor`.

Some smaller points. The shared constructor runs before the subclass constructors, so `VectorIconButton` still sets `Size` to 30×30 and `PillButton` still sets its font and a height of 26 afterwards, and those values win. The icon button keeps drawing the hover fill only when `EnabledVisual` is true. That check stays in its `OnPaint`, while the base only records the hover state. Because both fields become protected, future subclasses can write to them directly. That's acceptable for the two existing subclasses, though properties might be cleaner later. Any other subclasses of `PillButton` elsewhere in the project that used `_hover` could not have compiled against a private field, so they should be unaffected. They still deserve a quick build check.

To pin this down, a test should check that calling `SetTheme` on either button type sets `BackColor` to the palette's `ToolbarBg`. It should check that a mouse enter followed by a mouse leave toggles hover and invalidates both types. It should check that both buttons get `ResizeRedraw` through `GetStyle`. And it should confirm that a newly created `VectorIconButton` is still 30×30 with a hand cursor, and a `PillButton` still 26 high.